Some local variable names in the quest and audio code say the wrong thing about what they hold, and readers have to lean on comments to understand them. In LoadQuestClip, a variable called "samples" actually holds a byte count, so the frame and float arithmetic looks off even though it is correct. The reward prefab pre-check loop also uses a terse name. The names should state what the values are, so the code is easier to maintain. Behaviour must not change.

In LoadQuestClip I read the PCM bytes and store pcm.Length in a variable named samples. I divide it by 2 to size the float array and by 4 to get the frame count passed to AudioClip.Create. A comment has to warn that samples is a byte count. The name clashes with audio terminology, where a sample is a single value, and that makes samples/4 look like a bug. If I rename it to byteCount, the comment no longer needs its disclaimer and can keep only the worked example: 176400 bytes give 88200 floats and 44100 frames, which is one second. I considered converting to a true sample count up front. That would change the divisors and open room for a mistake, so a pure rename is the smaller and safer move. Both AudioClip.Create calls, the primary one and the fallback overload with the extra null callback arguments, have to use the new name.

The reward loop walks rewards only so that GameApi.Item throws before any inventory change. Naming the loop variable reward instead of r0 reads better, and the loop body stays the same.

The same pass touches other files as well: greetingRandom becomes random where it drives motion, the picker's choiceIndex becomes choicePage, playable becomes playableGraph, and itemData becomes armorMaterial. Because this is only renaming, there is no new behaviour to test. A check can still pin that a one-second 16-bit stereo 44.1 kHz buffer yields 88200 floats and a 44100-frame clip, and that the whole thing compiles with every reference updated.